After the level is finished and the HUD has taken input away from the goo, it can still die on a hazard and the level restarts over the finish menu. Once the level is finished, the goo should neither die nor restart.

Right now `Die` only guards on `_dead`. It then clears `HasInput` itself and bumps `SFGooGlobals.DeathCount` and `LastDeathTime`. Later, the restart path only checks `this == null`. So a touch after the HUD has ended the level still counts as a death and reloads the level. `HasInput` already tells me the HUD has taken control away. I'll use it as the signal. `Die` returns early when `!HasInput`, and the restart path also bails when `!HasInput`. A restart that was already queued before the finish is then dropped too.

For this to work, `Die` can no longer clear `HasInput` itself. Otherwise every ordinary death would block its own restart. After that change, the dead goo has to stay inert through `_dead` and `_vel` being zeroed. Whether every input read also checks `_dead` still needs a look.

A test should cover three cases. A normal death still increments `DeathCount` and restarts. A hazard hit after the level is finished does nothing. A death that is pending when the level is finished does not reload.